When the user chooses cancel (中止) in the Visibility file reflect confirmation during window initialization, the window is told to close, but initialization keeps going anyway. Once the user has cancelled, the rest of the setup should be skipped rather than run against a closing window.

Right now, initialization raises visibilityFileReflectRequest_ with a Confirmation object. The callback checks n.Confirmed, and when it is false it calls CloseAction(). Control then comes back to the initializer, which carries on with the steps after it. The next step raises the range label notifications, and those depend on values loaded by ReadSettingFile and GetVisibilityFilePath. So a cancelled dialog still runs the rest of the setup on a window that is being torn down. The cause is that the callback cannot stop the method that contains it.

I'll have the callback set a local flag when it handles the cancel, and right after Raise the initializer will check the flag and return early. This assumes the callback runs synchronously inside Raise, which the flag relies on, and I should probably confirm that. Confirming keeps the current path unchanged. A test should cancel the dialog and check that CloseAction is called and that none of the later initialization runs, then confirm the dialog and check that initialization completes.